While the main form is open, the image file shown on the "next students in a new window" button stays locked. It cannot be replaced or deleted until the application closes. The button should still show the image without holding the file.

When the form loads, it checks that the image exists under Application.StartupPath plus repertoire_images and nom_img_nouvelle_fenetre. It then builds the button image with New Bitmap(path). GDI+ keeps a file-backed bitmap tied to its source file for the bitmap's whole lifetime, so the file stays locked as long as btn_eleves_suivants_nouvelle_fenetre holds the image. I plan to read the file once with IO.File.ReadAllBytes, wrap the bytes in an IO.MemoryStream, and pass that to Image.FromStream. This releases the file handle as soon as the read finishes.

GDI+ also needs the source stream to stay alive as long as the image, so I must not wrap the MemoryStream in a Using block. Leaving it undisposed costs only memory. I could instead load the file, copy it into a new Bitmap and dispose the original, but that is more code and can change the pixel format. The File.Exists guard stays as it is, so a missing file still leaves the button without an image. Other places in the project that load images from this folder with New Bitmap probably have the same lock and still need a look. A test should load the form, then overwrite or delete the image file without error while checking that the button still has an image. It should also confirm that a missing file leaves the button image empty.